A configuration view model created from its name, description and flags always comes out marked as not autosaved. Callers that build an entry for an autosaved configuration then have to fix the flag afterwards. I want to be able to state the autosaved status when the object is created, so it is correct from the start.

The constructor of ConfigurationInfoVm takes name, description, isModified and isReadOnly. It always sets IsAutosaved to false. Code that needs an autosaved entry must set the property after construction, and that assignment probably raises PropertyChanged on an object nobody has seen yet. The simplest fix follows the pattern already used for isModified and isReadOnly: add an optional trailing boolean defaulting to false and assign IsAutosaved from it. Existing callers keep the same behaviour without any edits, because the parameter comes last and is optional.

The comment about IsActive not raising an event holds only because that value stays false. When IsAutosaved is assigned true in the constructor it may raise an event. No handler can be attached yet, so that should be harmless. I should update the XML docs to cover the new parameter. I also need to check call sites, such as the one that builds entries for autosaved configurations, and switch them to pass the flag. A test should construct the object with and without the flag and check IsAutosaved each time.